The service status lookup matches the controller status against bare numbers 1 to 7, and a comment is the only thing tying those numbers to their meaning. The tests assert on raw 4 and 1 the same way. Make both read by status name, so the mapping to the Chinese status labels can be checked without knowing the enum values.

Right now the helper casts control.Status to int and switches on 1 through 7. A comment lists the order Stopped, StartPending, StopPending, Running, ContinuePending, PausePending, Paused. Each case sets a Chinese label such as "服务正在运行" for Running. Switching directly on the ServiceControllerStatus value with named cases makes the comment unnecessary. It also means an accidental mismatch between a number and a label can't slip by. The labels and the breaks stay exactly as they are.

One thing to watch is the existing case 0, which has no named member. After the change it sits under a switch on the enum, so I need to confirm it still compiles as a constant case and still handles that fallback value. GetSystemServiceStatus evidently still returns an int, because the tests compare against it. So in the tests I'll replace the 4 and 1 literals with (int)ServiceControllerStatus.Running and (int)ServiceControllerStatus.Stopped and add the System.ServiceProcess using. The tests should still show that a running service is reported as Running and labelled "服务正在运行".